The account-type enumeration `ContaTipos` has built up many alias names for the same value. `Subsidio`, `Subsidios` and `SaldoSubs` all mean `Subsidiada`. `Manuais` means `Livros`. `VisitaEstudo`, `VisitasEstudos` and `Visitas` all mean `VisitasEstudo`. More such aliases exist.

Different screens name the same account type differently, so the code is hard to search and to read. A name printed or stored from one of these values may not match the name a reader expects. Each account type should have exactly one name, used the same way everywhere. The numeric values must not change, so existing data keeps working.

In the product editor, the plan-profile combos are filled with `GetPlanoProfileList` and given aliases: `ContaTipos.Subsidio`, `Manuais`, `ArtigosApoio`, `ExterioresSuplementos` and `VisitasEstudos`. The enum declares each of these as equal to a canonical member (`Subsidiada`, `Livros`, `Artigos_de_apoio`, `Suplementos`, `VisitasEstudo`), so the code behaves correctly. The trouble is only that there are two or more names for one number. With duplicate names, `Enum.ToString` and `Enum.GetName` can return any of the matching names. Searching for one type also misses the places that use another spelling.

I want to drop every alias from `ContaTipos` and keep only the canonical members. That includes `Cliente`, `ContaCorrente`, `Credito`, `Consumitions`, the `Profile...Num` group, `ContaSMS` and `ContaArtigosApoio`. The members that own real numbers stay, such as `RepresentanteSubsidiada = 21`, `Composto = 30` and `Tabela4 = 44`. Nothing stored in the database changes.

I considered keeping the aliases and marking them obsolete. I prefer removing them, because the compiler then lists every remaining use for me. Each call site moves to the canonical name of the same value, so behaviour stays the same. That covers the profile pickers, the account tools (`Apoio`, `Manuais`, `Subsidios`, `Visitas`) and the user editor's `switch` on `VisitaEstudo`.

In the same pass I am also tidying related enum names. In this file the product image type moves from `ImageTipos.Produto` to `ImageTipos.PRODUTOS`. Elsewhere `ImageTipos.Utilizadores` becomes `Utilizador` and `EstadoContaTipos.Activo` becomes `Activa`. I still need to confirm that each new member has the same numeric value as the old one. If `PRODUTOS` differed from `Produto`, image records saved from here would change type, and that would be a real change in behaviour.

Other projects may still use the removed names, especially `ContaSMS`, `Credito` and `Cliente`, and I need to find and fix them. Reflection, string-based parsing such as `Enum.Parse`, or persisted enum names might rely on an alias spelling, and those need a look too.

A test should pin down four things:
- each remaining `ContaTipos` member keeps its numeric value;
- `Enum.GetNames` returns no two names with the same value;
- `GetPlanoProfileList` returns the same profiles for each combo as before;
- saving a product image keeps the same stored image type.